When an item leaves the sensor list, the list view keeps hold of it. The view still reacts when a removed item is renamed, and that reaction fails. An item that was removed, or was there when the list was cleared, also cannot be added back to the list. The list should fully let go of items that leave it. A renamed item should then be able to come back, showing its new name, without errors.

Today the ItemList view subscribes GliPropertyChanged on every item that arrives through the Add branch of its collection-changed handler. The Remove branch only drops the list box entry and the _itemMap entry. Reset only clears the list box and _itemMap. Neither branch unsubscribes the handler or touches _contextMenuMap. So renaming an item after it has left makes GliPropertyChanged index _itemMap with a missing key, which probably throws KeyNotFoundException. Re-adding the item can hit Dictionary.Add on a stale _contextMenuMap key, if a context menu was built for it. The fix is to make Remove and Reset mirror Add. Each should unsubscribe and remove the context menu entry. Reset has to walk _itemMap.Keys to unsubscribe before the clear, because the event gives no OldItems for a reset.

The test in the sensor model test extends the existing add/remove scenario. After removal it renames the item and adds it again. It asserts that the KryptonListBox shows the new name as ShortText, which exercises both the stale handler and the map. It then clears the list and re-adds the item to cover Reset. Other cleanups done alongside this one need their own look.